AI-controlled characters walking into a wall or a level limit keep trying to walk forever. They stay stuck in place and never fall back to standing. They should give up and return to standing when a walk goes nowhere. Otherwise they look frozen and never pick a new goal.

The trigger that requests the "stand" state for a non-human character needs several things. The character must not be human-controlled, have no pending next state and not be linked to another. It also must not need to walk, judged by Code.ConditionNeedToWalk. When a wall or limit blocks the character, that walk condition probably stays true because the target is never reached. So the transition never fires and the character stays in walk without moving. I keep the existing condition and OR it with a new "walk blocked" check. That way standing is allowed either when no walk is needed or when the walk is clearly failing.

The blocked check needs StateTime above 0.5 and UnmovedTime above 0.5 on both X and Z. The state-time guard stops a fresh walk from counting as blocked before it has a chance to move. Requiring both axes means a character sliding along a wall on one axis is not cut off. A test should check that a walker pinned against a wall goes to stand after the thresholds pass, and that one moving on only one axis keeps walking.